The default page still reaches UI configuration and visitor IP lookup through the old ClassLibrary1 library, even though these helpers now belong to the BrivaNor business layer. Pages should use the business-layer config types so the site builds against one consistent library.

In _Default, the UIConfig1 field is built from ClassLibrary1.UIConfig. The Page_Load redirect check calls ClassLibrary1.IPAdd.goHost() and creates a ClassLibrary1.IPAdd to resolve Request.UserHostAddress into a location and ErrMsg. The same UIConfig and IPAdd types are being moved to BrivaNor.BLL.Config. Many other pages are moving their UIConfig fields the same way, so this page has to follow, or it keeps depending on the old types. I'm writing the fully qualified BrivaNor.BLL.Config names instead of changing using directives, to match the style the other pages use and to avoid ambiguity while both libraries may still be referenced.

ClassLibrary1.strClass.SubStringHost() stays as it is; I'm only moving the config types here. The new IPAdd has to keep the same surface: a static goHost(), a settable IP, IPLocation() returning a string long enough for Remove(2), and ErrMsg. That needs a look in the BLL. A check should confirm that a "www" request still redirects the same way, and that UIConfig1 still gives the page its style values.